Under the ARF project, the material size plan rows show an empty or wrong company name. There, the company id the plan is filtered by is really a brand. The rows should name that brand, as the brand list shows it, so users can tell which brand a plan belongs to.

Today the method that builds the material size plan rows always fills the company name by looking up the given company id in dpeSc.COMPANY and taking NAME. Under ARF that id is not a company row. It is the VALUE_ID of the BRAND enum, the same values getBrandList offers for selection. So the lookup finds nothing, or the wrong company, and COMPANY comes out blank or misleading.

I'll branch on getProject() == "ARF" and, there, read the display name from getEnumDetail("BRAND"), matching VALUE_ID to the id and taking VALUE_DISPLAY. Other projects keep the COMPANY lookup. The row filter on MATERIAL_SIZE_QTY by SEASON_ID and COMPANY_ID is untouched. A missing brand still yields null through FirstOrDefault, just as before. The test should switch PROJECT to ARF, seed a BRAND enum master with one detail, and assert the row's COMPANY equals that brand's display text.